When the program runs under Mono, the version it reports comes out wrong, usually as 0.0.0.0, because it is read from the runtime executable rather than from the program itself. The reported version should be the program's own version on every runtime, since it is shown to users and relied on.

The version getter builds `_miVersion` once and caches it. It takes the file version parts from `Process.GetCurrentProcess().MainModule.FileVersionInfo`. On .NET Framework the main module is our own executable, so that works. Under Mono the main module is the mono runtime binary, which probably carries no version resource. The result is zeros, or at best the runtime's version. My fix is to check whether `FileMajorPart` is 0. In that case, if `Assembly.GetEntryAssembly()` is not null, I read `FileVersionInfo.GetVersionInfo` from the entry assembly's `Location`.

I keep the process-based lookup as the first choice so Windows behaviour stays exactly as it is. The fallback costs a second call only in the zero case. A major version of 0 is treated as "wrong module". That is acceptable as long as our real version never has major 0. The null guard on the entry assembly covers hosted or unmanaged entry cases. A test should check that under Mono the result matches the assembly's file version, and that under .NET nothing changes.